In the flow chart chapter-selection code, the local counts of chapters in the rows directly below and above the current row are named `plus` and `minus`. Those names hide what the values mean. I want them renamed so the centering-supporter check reads clearly, with behaviour unchanged.

The method counts the entries in `displayChapters` whose `ChapterRowNum` is `currRow + 1` and `currRow - 1`. It stores those counts in `plus` and `minus`. When the current row has exactly one chapter (`currCount == 1`) and either neighbouring row holds more than one chapter, it returns true. That is the case the comment describes, where a lone node next to a multi-node row gets centering supporters. The names `plus` and `minus` only echo the offsets and say nothing about what is being counted, so I'm renaming them to `nextRowChapterCount` and `prevRowChapterCount`.

This is a rename only. The queries, the `> 1` comparisons and the `||` stay exactly as they are, so the return value for any input is unchanged. Neither identifier is used elsewhere in the visible method body, but I should still check the rest of the method for any later use. A test of this should pin down only that the result for given row layouts is the same as before.